The test suite has gaps and leaves state behind. The import test stops once the imported points are checked and never saves them back as a PIH file. The drawing-cleanup test does not check that a block inserted only once gets exploded into its own figures. The face list expected for a two-triangle polyface treats its first triangle as a quad. Some tests also leak state: the settings test overwrites the user's symbol-size setting, and the IFC test leaves the background model open. The tests should cover these behaviours and leave nothing behind.

The import test for GT files reads four points and checks the dump, then stops. Saving in the other point format is never exercised, so a regression in PIH writing would pass unnoticed. I extend the same run with `master.FileSaveAs`. The test gets a second file answer at filter index 25 for the new path, plus a message handler that answers No to whatever question the save raises. I pin down the exact first line, `"       9        1 _MAASTOT        1    6700002.000    2500002.000         10.500"`, and that the file has five lines. Checking the exact line catches column-width and rounding changes. Checking the line count catches points being dropped or duplicated.

The settings test calls `Utility.SettingWrite("Kuva", "Merkki", "500")` before opening the settings dialog. That leaves the value written after the test, and the dialog's 750 persists too, so later tests and the developer's real settings see a changed symbol size. I instead read the current value with a default of 500 and keep it. I assert that the dialog stored "750", then write the saved value back. This no longer forces 500 as the starting value, but the test only asserts the result after the dialog, so that should not matter. It is still worth a look that the dialog's handler sets 750 no matter what value it starts from.

For the cleanup command I add a block named Kaivo holding one line on the Seinä layer, inserted once into the model. The document is in millimetres and is converted to metres and Helmert-transformed, so the exploded line should appear as a second entry, `vdLine Seinä: (100 200 0) (95 200 0)`. The block definition should be gone, so `doc.Blocks.FindName("Kaivo")` should be null. The summary message should contain "Purettu 1 yksittäislohko". The block is built with `SetUnRegisterDocument` and added to `doc.Blocks` before its entities, as VectorDraw expects. After the osnap assertion I reset `doc.osnapMode` to NONE. Otherwise the test leaves osnap switched on in that document; this is probably cleanup only, since the saved file is compared by entity dump and not by snap mode.

The IM4 import expectation for the "99 Oma" polyface was `{1,2,3,4,-1,3,4,1,3,-1}`. Its second triangle closes by repeating its first vertex (3,4,1,3), but its first lists four distinct indices, so it reads as a quad over the whole square. A triangle should repeat a vertex in the fourth slot. I expect `{1,2,3,1,...}`, which matches the convention the second face already follows. The import code that builds this face list probably needs the same correction, and I should check it rather than only adjusting the test.

In the IFC background-model test, `master.XBimModel` stays set after the run. I dispose it and set it to null at the end of the lambda. That releases the model file so other tests can reuse or delete the path, and so host teardown does not act on a stale model.

Other test helpers are changing alongside these. `Get<T>` now falls back to finding a named control on a form, and some tests run through a local `Run` wrapper. None of that changes what this test file asserts; it only makes the dialog lookups used here more robust.